The header layout class nested in DataModel has members whose names say nothing: a private owner-setting helper and two public per-component accessors with long, unreadable names. The accessors report a component's original bit depth and whether its samples are signed. Anyone reading ToString or calling these accessors has to open each body to learn what it returns. I want names that say what each member does, with no change in behaviour or in the text summary.

Today the TableLayout constructor hands the model to a private method, fdz, which only stores it in owner. ToString builds its summary by calling two public per-index helpers with unclear names. One returns the component's bit depth, which its doc comment gives as the low seven bits of the sample entry plus 1. The other returns a bool, the top bit of that entry, meaning the samples are signed. The doc comments already explain the meaning, so the fix is to rename: SetOwner for the owner helper, and GetBitDepth and IsSigned for the accessors. I'm keeping these as methods, not properties, because they take an index and lazily check entryOrder or validEntries for null. A property would not fit that shape. The sibling parts of DataModel (FrameHeader, ScanTable, QuantizerTable, Segment and the predictor classes) get the same SetOwner name, so the pattern is the same across them.

Because the two accessors are public, every caller elsewhere in the project has to be updated in the same step, so I need to search for uses of the old names. The comment in ToString describes the second loop over entryCount as printing block factors, but the value printed is IsSigned(j). That mismatch needs a look, though I'm not changing behaviour here. A test should pin down that ToString output stays byte-for-byte the same. It should also check that GetBitDepth returns the low seven bits plus 1 and that IsSigned reflects the top bit.